When the operation record reloads its orders (on first load, a reconnect, a resume, or the daily clear), the list ignores the date filter. With the date checkbox ticked and a maturity date picked, a reload still fills the list with every order, so the view no longer matches what the user asked to see. Reloads can also overlap, and a failure during loading can leave the view no longer receiving order updates. After a reload, the list and detail window should respect the active date filter, and live order updates should keep arriving whether or not the load succeeds.

The reload path runs on a background thread. After an optional sleep and `ConvertTextHelper.GetNextDate()`, it unhooks `Instance_UpdateOrder` and `UpdateLookOverOrder` from `OrderHandler.Instance`, calls `Load()`, takes `GetAllOrder(false)`, and passes that whole list to `InitRecord`. It then clears and refreshes `copyUI` and hooks the two handlers back up. Nothing here looks at `cbDate` or `dpMaturityDate`, so an active date filter is lost on every reload. The unhook/rehook pair is also unguarded. If `Load` or `InitRecord` throws, the handlers stay detached and the view silently stops updating. If two reloads run at once, their unsubscribe and subscribe calls can interleave, probably leaving a handler attached twice or not at all.

I'll put the reload body under a private lock object. The rehook goes in a `finally` so the handlers come back even when loading fails. The filter state belongs to WPF controls and this runs off the UI thread, so I read `cbDate.IsChecked` and the selected date's short date string inside a synchronous `Dispatcher.Invoke` and copy them into locals. If the box is checked, I narrow the list to orders whose `createTime`, converted with `DateTimeEx.GetDatetime`, falls on that short date. I filter only on this path and leave `InitRecord` alone, because `InitRecord` probably serves callers that want the full list. Whatever the date filter does elsewhere should still get a look so the two agree. One edge case is a checked box with no date selected. Then `date` is null and nothing matches, so the list comes up empty, which seems acceptable. The cast `createTime.Value` will throw on an order with no create time, so that assumption needs a check too. The later clear-type handling sits outside the lock and stays as it is.

A test should check three things. With the date filter on, a reload shows only that day's orders. When `Load` throws, an order update raised afterwards still reaches the view. Two reloads fired at once leave exactly one subscription of each handler.